The function that converts a native window-class record into a tagWNDCLASS copies most fields but leaves the window procedure and the class name empty. Callers that read class information back get an incomplete record. Every field should carry over, so the result can be inspected or re-registered correctly.

Right now the conversion copies style, cbClsExtra, cbWndExtra, hInstance, hCursor, hbrBackground and the menu name. It turns lpszMenuName into a string with Marshal.PtrToStringAuto. But lpfnWndProc and lpszClassName are never assigned, so they keep their default values. Anything that re-registers a class from this result, or compares class names, gets a null procedure and a null name. The gap probably comes from both fields needing a marshalling step instead of a plain copy.

The fix follows the existing pattern. The class name goes through Marshal.PtrToStringAuto, just like the menu name. The procedure pointer goes through IntPtrToWndProc, which I still need to check handles a zero pointer gracefully. The same check applies to a null lpszClassName, though PtrToStringAuto returns null for IntPtr.Zero. A test should fill a native record with a known class name and procedure, convert it, and assert both fields come through, including the zero-pointer case.